Test method names across the test project carry prefixes like J1_ through J15_. These look like internal sequence or checklist labels and have no meaning to someone reading test output or browsing the suite. They also make the names longer and suggest an order or grouping that the tests do not depend on. The tests should be named only by the behaviour they check, so that reports and test explorers read cleanly.

In this file the [Fact] methods are named J6_BackupsAreFetchedForOwnAndOtherPlayers, J7_PushTokenReachesServerAndOpenedMessagesBecomeEvents, and four J8_ methods covering failure handling, maintenance and retries. The part after the underscore already describes the behaviour fully. The prefix adds nothing and shares the J8 label across unrelated cases. The same scheme runs through the other test classes, from J1 to J15, so I am renaming all of them in one pass instead of leaving the suite half-converted. I considered keeping the labels as xUnit traits or display names, but nothing in the test bodies uses them. Dropping them outright is the simplest fix. The method bodies stay exactly as they are.

The risk is collisions. Once the prefixes go, two methods in the same class could end up with the same name. Here the four former J8_ methods all differ after the prefix, and so do the two J4_ and J1_ pairs elsewhere, so every stripped name stays unique. Anything that refers to tests by their old names, such as filter expressions in a CI script or a run configuration, probably needs a check, and I will search for J-number strings outside the test sources. No new test is needed. The suite should build and discover the same number of tests, all passing under the new names.